The menu item lists for the FMP5x pages (interface expert page, advanced diagnostics for both channels, device-information locking pages) still build their string item fonts the old way, passing only bold, italic and underline flags by name. They need to work with the font type the string menu items use now, so these pages keep showing a bold, underlined heading over a plain explanation line, both in black at the same size as before.

Each of these menu item lists ends with two StringMenuListItem entries that take parameter-name substituted text tied to a parameter such as "Parameters.SB_TankFullnessProperty_1". The first is a bold, underlined heading and the second is a plain explanation line. Both currently build their Font with named arguments isBold, isItalic and isUnderlined and nothing else. The file also declares a MenuItemsListExtension alias for VectorMenuItemsListExtension, which nothing in the list appears to use.

The Font these items expect probably lives in the BrinoLin.Extension.EDDDataTypes.EDDDataTypes namespace and takes a size and a colour as well as the three flags, so the named three-argument form no longer fits. I'll import that namespace and pass all five values positionally: the same bold, italic and underline flags as today, then 100 and System.Drawing.Color.Black. I'm reading 100 as the standard size, though the exact meaning of that value still needs a check against the Font type. I'd rather give every argument explicitly than depend on default parameters, because these lists are near-identical across pages and should all be easy to compare. I'll drop the unused alias while I'm editing the imports.

The same edit applies to the diagnostics pages for channels 1 and 2 and to both locking pages. Other pages with the same pattern probably need it too, so I'll search for any remaining named-flag Font calls. A test should build one of these lists and check that the heading item's font is bold, underlined and not italic, that the body item's font has all three flags off, and that both use black at 100.